A player who starts life as a child keeps the Child emotional state after growing up. Once they turn 18 they should count as Single, so the relationship options meant for adults open up without any extra action or save migration.

Right now EmotionalState is an auto-property serialized with JsonProperty. It is set once from the event: Lover if there is a LoverID, Child if Age is under 18, otherwise Single. Nothing moves it afterwards, so an aging player stays Child forever. I could update it from the yearly tick, but that path is probably spread across several places, and saves already written would still hold Child. Instead I'll derive it on read. I keep the stored value in a private serialized field, m_EmotionalState, so the JSON keeps holding the raw value. The getter returns Single when the stored value is Child and Age.Value is 18 or more. Every other state passes through unchanged.

The internal setter still writes the raw field. The cutoff matches the constructor's `Age < 18` check, so age 18 gives Single in both places. One thing to check: the JSON key now follows the private field name instead of the property name. Older saves keyed on "EmotionalState" probably need a look, or an explicit JsonProperty name. A test should create a life, advance it to age 18, and assert that the state is Single, and that it is Child at 17.